Two gameplay paths have no test coverage today, so a regression in either would go unnoticed. The first is an NPC ship told to impulse-jump to another sector. It should charge, jump exactly once, arrive in the target sector and then stay idle there instead of jumping again or drifting back. The second is the objective-state scripting action. It should move the matching session objective to the requested state and notify objective-state listeners once. Reapplying the state the objective already has should do nothing. Both behaviours need tests that pin them down.

The late ship-job tests build crafts with MakeCraft, reset the engine, join an offline room and step frames. Nothing in this class yet drives the NPC impulse-jump flow or the objective-state action from start to finish. Both are easy places for quiet regressions. A jumper could re-trigger after arrival because its command is never cleared. SetObjectiveState could fire change events even when the state does not change. I want tests that watch the observable outcome, not the internals.

For the jump test I need what the jumper probably depends on at runtime. That means an NpcImpulseManager on a GameObject with a PhotonView, and a Rigidbody plus an NpcShipMover on the craft. The craft starts in a "Home" sector and the target is a "Far" sector. I shorten chargeDuration, jumpDuration and thinkInterval so the jump completes within a bounded loop of at most 600 frames. The loop stops as soon as the sector changes. I start from ImpulseCommand.Default and set moveToJumpPointPriority to 0, so the ship does not first travel to a jump point. That keeps the test about the jump itself. I count StateChanged events as a rough jump counter. This assumes the jumper raises it once per jump. I should confirm that before relying on an exact count of 1.

The key edge case is what happens after arrival. After reaching Far I run another 300 frames. Then I check that the craft is still in Far, that state.stateType is StateType.Inactive, and that the counter has not moved. That catches a jumper that re-issues the command or bounces back to Home. Using Assert.Same on the sector object checks identity rather than name equality.

For the objective test I create an ObjectiveData asset and wrap it in an Objective in the Ongoing state with one sector. I add it to CrewGame.Instance.Session.Objectives and subscribe to the static Objective.OnObjectiveStateChanged event. The handler filters on this objective so that other objectives cannot pollute the list. I invoke SetObjectiveState with a ClassifierContext built around a throwaway craft. After the first call the state should be Waiting with exactly one recorded change. A second invocation with the same state must leave the list at one entry. Because the event is static and the session is shared, cleanup goes in a finally block. It unsubscribes and removes the objective, so a failed assertion cannot leak into later tests.

No production code changes here. If either test fails, that points to a real behaviour gap to fix separately, not to a problem with the test setup. I should still check that Engine.Reset and JoinOfflineRoom leave CrewGame.Instance.Session available.